Under a single-view application lifetime (such as mobile or browser hosts) the app fails at startup, because it tries to use a full window as the main view. The app should start there too, showing the main menu content directly in the view.

In OnFrameworkInitializationCompleted, the ISingleViewApplicationLifetime branch builds a MainWindow with window-only settings: WindowState, WindowStartupLocation, SystemDecorations, and an 800 by 800 size. It assigns that window to single.MainView and also to Program.MainWin. A single view hosts a control, not a top-level window, so handing it a Window cannot work there. That is the cause of the failure. The desktop branch is fine and stays as it is.

I considered keeping the window and only stripping its window properties, but the Window type itself is the problem. Instead I'll give the view what the window would have shown: a MainMenuView whose DataContext is mainWindowViewModel.MainView. I'm inferring that binding from how the window is probably wired, so it still needs a look. Program.MainWin stays unassigned under this lifetime. I'll reword the desktop comment to say so, and anything that reads Program.MainWin needs a check that it tolerates null. A test should confirm that MainView is a control, not a Window, and that its data context is the view model's MainView.